The weight-scale item grid binds rows that carry only a few text fields (name, weight code, type, unit, department, code, price, weight type, store, barcode and row state). Everything else about the item is lost, so a row edited there cannot be handed back as a full item to be checked or saved. The grid should bind a complete copy of each item so edits can be saved without losing the other data.

Today ItemBindingData is a standalone class with its own string properties and an E_RowState. Whoever fills it picks fields across by hand, and nothing turns a row back into an Item, which the item save works with. I will make ItemBindingData derive from Item, so a row is an Item and can go straight to that call. I will also give it a static way to build rows from a sequence of items by copying every public property of Item that can be read and written and takes no index. Hand-listing fields again would drift whenever Item gains a property. Reflection keeps the copy complete.

Because the properties now come from Item, I need to look at every place that fills or reads the old fields. The names probably match, but their types may not; OutPrice, for example, may not be a string on Item. The copy is shallow, so lists and other objects stay shared with the source item. The builder yields lazily and makes fresh copies on each enumeration, so the grid should bind a materialised list, or edits land on throwaway objects. A test should confirm that every writable property value matches the source, that row state is carried over, and that editing a row leaves the source item unchanged for value fields.